Saving an ad, either when creating one or when editing one, fails or links the ad to the wrong account whenever the signed-in user's details don't match a username-and-password lookup. The ad should always be tied to the user who is actually signed in.

In both the create and edit paths, the controller finds the owning User by matching Username and Password from the `user` object against DB.Users, then sets ad.User_ID from the result. That depends on the stored password and the one carried in `user` comparing equal. If they differ, for example because of stale session data or a changed password, `First()` throws instead of returning null. The `u != null` check never guards against that.

The `user` object already carries its Id. So I'll look the user up by `x.Id == user.Id` in both places. That matches on a stable key rather than on credentials. `First()` still throws when nothing matches, so `user` must be populated. The other controller's OnActionExecuting reads the session "u" the same way, which suggests `user` probably comes from there, but this still needs a check. A test should create and edit an ad as a logged-in user and assert that User_ID equals that user's Id.